Syncing properties with the property bag fails in two ways. Reading a value the bag holds but this version can't interpret throws InvalidOperationException, which aborts the copy. Writing back a changed tag with no stored property also fails. Unreadable values and absent tags should be skipped so the sync completes.

When pulling values from the bag, the loop calls CopyPropertyFromBag for each tag and catches only FormatException. That catch exists so that a property this version can't read, probably one added later, is skipped. Some unreadable values surface as InvalidOperationException instead, so they escape and stop the whole copy. I'll widen the catch with an exception filter for FormatException or InvalidOperationException. I won't catch every exception, because unrelated faults should still surface. The filter also keeps one handler and the existing comment.

On the write side, the loop over ChangedTags calls GetProperty(tag) whenever force is set or the tag isn't in changedThere. A tag can be marked changed without a stored property, for example after a skipped read, and GetProperty probably throws then. Adding a ContainsProperty(tag) check alongside the existing condition skips those tags. Tests should cover a bag value whose read throws InvalidOperationException, and a changed tag with no stored value, including with force set. In both cases the sync should finish without throwing.